The tab strip class in namespace NJLDGAGECKLPAMFIKCLGEEAJJEILFAHEGBKG has an unreadable name, FCHMPPDKHPOAMDONFAJOMNIOEKLANGMBLGOI. Every use of it, and of its nested tab type CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB, is hard to read and hard to search for. That includes the tab renderer's fields, its metric accessors and its Initialize signature, the navigation history, the options panel and the chart editor. Please rename the class to TabStrip, which says what it is. This is a pure readability rename: behaviour, members and the nested type must stay as they are, and the whole solution must still build.

The renderer class in this namespace holds a reference to the tab strip in a field already called TabStrip. Its declared type, though, is FCHMPPDKHPOAMDONFAJOMNIOEKLANGMBLGOI, and that name tells a reader nothing. The same unreadable name recurs as the qualifier on the nested tab type used for selectedTab, hoveredTab, hoveredCloseTab and the tabRows list of lists. It also qualifies every static layout value the renderer reads: InnerMargin, TextTop, RowTop, CrossSize, CrossMargin, CircleSize, BarTop, TabSpacing, BarHeight, ImageWidth, RowHeight, CrossTop, TextFont and MarkFont all return static members of that class. When someone reads the paint loop, they have to mentally map that string back to "the tab strip" every time.

I am naming the class TabStrip. The renderer's field already uses that word, and the class's own source shows canvas mouse handling for clicked tabs and disposal logic, which fits a tab strip. I am renaming only the outer class. The nested type CMEJCHECOEDGAMMBNIBICPACMKGMKCDAEPFB and the static members keep their names for now. Renaming them too would make this change much wider and would mix a mechanical type rename with decisions about what each metric means. Keeping the scope to one identifier keeps review simple.

One point needs care. The field in the renderer is named TabStrip and its type becomes TabStrip, so inside that class an expression like TabStrip.EJLFBLHLNKNJJNGNMOOINKBCNHFCGBPALAIO has two possible readings. C# handles this through the "Color Color" rule: when a simple name refers to a field whose type has that same name, member access can resolve to either the field or the type. Static members then bind through the type. Since every accessor here reads a static value, and the nested type in declarations is a type lookup, this resolves correctly. I still want the compiler to confirm it, and I will not rename the field.

The class is partial, so every partial declaration has to change together. The disposal and mouse-down part is one of them, and there are probably others. Every fully qualified reference outside the namespace also has to change. That covers the optionsTab field in the options panel and the selection check that declares firstNode and secondNode. It covers the parameter of the method that opens a file in a tab, and the chart editor's contentHost field and its FindSeriesAt parameter. Within the namespace, NavigationHistory and the item collection class use the nested type in fields, list constructors and method signatures, so those need the new qualifier too.

Before renaming, I need to check that no other type called TabStrip is reachable in these namespaces through using directives. Eto.Forms or another imported library could expose one, and then unqualified references would become ambiguous or bind to the wrong type. Anything that looks the class up by its string name, such as reflection, serialized layouts or designer files, would also break silently. I will search for the old name as a string across the project, including resources and settings.

The main check is that the full solution compiles with no occurrence of the old identifier left. A behavioural test should pin down that the renderer's metric accessors return the same values as before. Opening tabs, hovering, closing through the cross and navigating back and forward through the history should still work. The paint loop over tabRows should still mark the selected and hovered tabs the same way.